Routine progress messages in the data service are logged at a mix of priority levels for the same kind of event. Creating a marriage record, adding marriage or source-detail media, adding a source detail and adding a source type are all tagged with a "Status" priority. Sibling code uses "Info", "OK", "DEBUG", "Debug", "Normal" and others for the same sort of message. This makes import/export logs hard to filter and reason about. These ordinary informational messages should all carry one consistent informational priority, so log consumers treat them uniformly.

In this file, every ImportExportLogMessage sent through Messenger.Default for a routine step uses ELogPriority.Status. That covers the family record being established for a husband/wife pair, marriage media being added (with and without a file name appended to the path), a source detail or its media being added, and a source type being added. None of these are errors. They report that a step succeeded. Elsewhere in the data service, equivalent success messages use Info, OK, DEBUG, Debug, Normal, and in some places old-style names like eDebugOnly, while error messages use eHigh. This file is one piece of a broader inconsistency in how priority levels are named and chosen.

The priority vocabulary is being consolidated. The other pieces moving with this one switch their routine messages to ELogPriority.Information and their error-reporting messages to ELogPriority.Warning. The simplest consistent move here is to map every Status use to Information, since each one describes a completed action. I keep the descriptions, TechInfo and exception fields exactly as they are and only touch the priority. One alternative is to leave Status as a separate level between info and warning. But that keeps the fragmentation, and nothing in these messages suggests they deserve different handling from the "Added Alt Name" or "Event media added" messages that are moving to Information. Reclassifying some of these as debug-only is another option, but that would change what users see in the log, which is not the goal.

No message in this file that I am touching reports a failure, so none of them needs Warning. I should still check the rest of the file for any remaining Status, Normal or lowercase-prefixed priority names so the old members can eventually go away cleanly. Other files are being renamed in the same sweep, for example the EDataTransferType members and some EMediaType and EFenvalixEventType members. Those renames must land together or the build breaks. The ELogPriority enum itself probably needs Information and Warning defined, and the retired members removed or marked obsolete once all callers move.

A test should capture the ImportExportLogMessage sent when a marriage record is created and when marriage media or a source type is added. It should assert that Priority is Information and that the description text is unchanged. A compile-level check that no references to the retired priority names remain would also catch stragglers.